The monster spawn export writes each spawn as a brace-wrapped entry such as {1.5,2,3}, built from the x and y position and the area id. On a machine whose locale uses a comma as the decimal separator, x comes out as "1,5". That adds extra commas and breaks the generated data. The output must be the same whatever the editor's regional settings are.

In MMonsterSpawnGenerator, each entry in allMonsterSpawn becomes one line: the first has no leading comma, the rest start with one. Both string.Format calls take the culture-sensitive default, so the float components of transform.position are formatted with the current culture. In a culture like German or French, 1.5 becomes "1,5". Since commas also separate fields, {1.5,2,3} turns into {1,5,2,3}, and whatever reads the file gets the wrong number of values or the wrong values. The integer areaId is probably unaffected, but the fix must cover every field together.

The smallest fix is to pass CultureInfo.InvariantCulture to both Format calls and add the System.Globalization using. I prefer this to setting Thread.CurrentCulture around the loop, because that changes global state for other editor code. Formatting each float by hand with ToString is also worse, since it scatters the fix and is easy to miss for one field. Any other places in the project that build numeric text for this output probably need a check too. A test should set a comma-decimal culture, export a spawn at x 1.5 and check that the line still reads {1.5,2,3}, for both the first entry and a later one.